When ReadXMLString is given malformed or truncated XML, it only logs the failure and returns normally, leaving the object with its old values. Callers cannot tell a failed parse from a successful one. Parse failures should reach the caller as an exception, while still being logged.

Right now ReadXMLString catches the parse exception, logs "this = ..." and the stack trace through mLog.Info, and then falls through to the finally block, which closes the reader. The instance keeps its earlier field values because the copy never ran. So a truncated packet looks exactly like a packet whose fields did not change, and the caller carries on with stale data. WriteXMLString already lets serialization errors propagate. Its comment contrasts that with ReadXMLString.

I want to keep the logging, so I'll rethrow with a bare throw inside the catch rather than drop the catch. A bare throw keeps the original stack trace. The finally still closes the reader on the way out. The other class with the same read pattern needs the same rethrow, and the doc comments on both reads and on WriteXMLString need rewording. A test should feed truncated XML to each class and assert that InvalidOperationException comes out, which is probably what the serializer throws for unexpected end of input.